The main game script, gameFramework, carries a lot of redundant noise that makes it harder to read and maintain. Many methods copy panelStage or panelBomb into a throwaway local just to instantiate water drops, armor or explosions under it. GetChild(0).gameObject results are cast to GameObject even though they already are one. One local is set to null right before it is assigned. The logo timer loads the stage scene through a bare index into gameData.sceneNames. I want this cleaned up with no change in behaviour, so that the scene being loaded is obvious from the code.

Right now gameFramework repeats one pattern in many places. In the leaf setup, controlLeaf, the armor swaps for ant types 4 and 5, bombChameleon, and the two water-reset branches in the update loop, it assigns a field to a local first: newB or newC set to panelStage, or newC set to panelBomb in bombChameleon. It then passes that local's transform position and rotation to Object.Instantiate and uses its transform as the parent. The local is never reassigned and never outlives that use. It is only an alias, and it makes a reader check whether it ever points anywhere other than the panel.

The child lookups have the same kind of clutter. GetChild(0).gameObject already returns a GameObject, so the "as GameObject" on childCh, childAnt and childT does nothing. The leaf setup also has "childCh = null;" just before childCh gets its real value, which is a dead store.

The logo timer calls Application.LoadLevel(gameData.sceneNames[3]) and then sets gameManager.currentScene to scenes.Stage. The comment in gameData says sceneNames has one entry per value of the scenes enum, in the order Starting, Loading, Logo, Stage. So 3 happens to be Stage, but only the comment tells you that. Indexing with (int)scenes.Stage ties the load to the same enum value written on the next line. It reads as "load the stage" and stays correct if the enum and the array are reordered together. This assumes scenes is a plain enum whose underlying values match the array order. That holds as long as nobody assigns explicit values to the enum, which I should confirm where scenes is declared.

I'll inline the panel fields at each use instead of keeping one shared local per method or adding a helper that instantiates under a parent. A helper would be a real refactor and would change the call shape in about a dozen places. The aim here is to remove noise without changing structure. Inlining matches how the rest of the file already reads fields directly. In controlLeaf, dropping the declared-but-late-assigned newC also removes a variable that existed only to be overwritten. The armor branches and the two update-loop water resets each declare their own newC in separate scopes, so removing them has no effect on other code.

Edge cases: panelStage and panelBomb are read at the same moments as before, so if one is null the failure is the same NullReferenceException it would be now. The explosion lookups still sit behind the explo1/explo2/explo3 null checks. The GetComponent("UISprite") as UISprite casts stay as they are, because the string overload returns Component and that cast does something. Positions, parents and moveObj targets stay the same.

Other files get the same treatment: redundant casts after generic GetComponent in GameController, extra parentheses, a redundant object cast in camAnim, and a loop variable in animationTester moved into its for statement. The gameData comment that names sceneNames[3] has to be reworded, since gameFramework will no longer use that literal. Nothing here changes behaviour, so a test should check that the game goes from Logo to Stage and loads the scene named "Stage", and that leaves, armor and explosions still spawn under the same panels in the same places.